In the friend list wait screen, releasing a touch on a filter button dereferences TutorialManager.Instance without checking it for null. When no tutorial manager exists, the filter input path can crash. It should behave as if the tutorial is finished and let the filter handling run.

The update loop in MainMenuSeqFriendListWaitHim checks Input2DManager's released touch object and the equal-trigger flag. It then calls TutorialManager.Instance.TutorialChkAllFinish() before looping over m_FilterInfoList. The existing comment says this access skips the null check that an earlier tutorial check in the method uses. If the tutorial manager instance is missing, for example in a flow where it was never created, the call throws a null reference and the filter release is never handled.

I'll match the earlier guard so that a null instance counts as "all tutorials finished". That keeps both checks consistent, and a missing manager should not lock out the filters. I could skip the block when the manager is null, but that would silently disable filtering, and it would disagree with the check above. I'll also update the comment. A test should cover a filter release with no TutorialManager, which should run the filter loop without throwing. It should also cover a present manager with unfinished tutorials, which should still block the loop.